The library-file rollover method uses a misspelled local variable, `targerFileName`, for the path it picks or creates and then returns. Other misspellings like this (`CoppyFile`, `WindowCutomColumnGrid`) are being fixed across the codebase in the same pass. The variable should be spelled correctly so the code reads cleanly and can be searched. The method's behaviour must not change at all.

Right now the method lists the `Library*.dwg` files under the `Library` folder of the base directory and sorts them in descending order. It takes the first one as `targerFileName` and checks its size against the 8 MB `bufferSize`. If the file is larger, it parses the 8 digits after "Library", adds one, and builds the next zero-padded name. It then copies `Templates\Library.dwg` to that name with `CopyTo`. Finally it returns the variable, which holds either the existing file or the new one. The only problem is the typo in the local's name. It is used in the declaration, the assignment from `libs[0]`, the `FileInfo` size lookup, the `Name` lookup, the rebuilt path, the `CopyTo` call and the return. All of these have to become `targetFileName` together, or the method won't compile.

I'm only renaming and leaving the logic as it is. A rename of a local is invisible to callers, so no other code is affected by this part. The public `FileHelper` method rename to `CopyFile` is different: every caller of it has to be updated, and I still need to check all of them. I'm not touching the empty-folder `libs[0]` throw or the `CopyTo`-if-exists throw, since the comments already document them and they are outside a spelling cleanup. If anything, a test should confirm the same path comes back below and above the 8 MB threshold. A successful build is the main check.